The platform helpers that pick photo sizes and cache capacities still switch on the old device forms: small phone, big phone, computer and appliance interface. The application now reports its device form as a screen-size class, from small screens up to TV-size screens, so these helpers no longer match what is reported. Each reported screen form should get the same thumbnail size, photo size and cache capacities as the old form it replaces. That way photos and caches stay sized properly on every screen class, and nothing quietly drops to the default values.

Each of these helpers reads EDKMApplicationSource.Application.CurrentDeviceForm and switches on DeviceFormEnum to return a size. Phone and SmallPhone share one branch, BigPhone has its own in the first two switches, SmallTablet and Tablet share one, Computer and ApplianceInterface share the largest, and a default catches the rest. The first switch returns 0.03, 0.1, 0.05 or 0.5, and the second returns 0.3, 0.5, 1 or 5. They are probably the thumbnail and photo megapixel values. The last three group SmallPhone and BigPhone together and return 100/200/300, 100/200/300 and 10/20/40, which are probably capacities for caches such as the person cache.

The problem is that the device form the application reports has changed. The phone, computer and appliance forms have given way to screen classes: SScreen, LScreen, XTVScreen and XXTVScreen. The old member names probably no longer exist, so these switches stop compiling. If any did survive, the new values would never match them and would all land in default, and TV screens would get phone-sized caches.

I intend to rename the case labels and keep the values. SScreen takes SmallPhone's place next to Phone. LScreen takes BigPhone's place, with its own branch in the first two switches and grouped with the small forms in the capacity switches. XTVScreen and XXTVScreen take the Computer/ApplianceInterface branch together. I considered a translation step that maps the new forms back onto the old ones before switching. I rejected it because it keeps dead vocabulary alive and adds a second place to update whenever the forms change. I also do not want to fold everything into default, since that flattens real differences between large screens and phones.

Phone, SmallTablet, Tablet and every default branch stay exactly as they are. One thing still needs a look: whether the reworked enum has any other member, such as a medium screen class, that these switches do not name. If it does, it falls into default and gets 0.05, 0.5, 100, 100 and 10. That is probably acceptable, but it should be a decision and not an accident. I also need to check whether Phone itself is still reported, or whether it is now effectively dead.

Other code that switches on DeviceFormEnum probably needs the same treatment. That includes other platform helpers and any layout or sizing code in the shared project. I will search for the old member names across the solution so nothing keeps using them. Any other platform's counterpart of these helpers should get the same mapping.

A test should mock the application so CurrentDeviceForm returns each new form in turn. For every form it should assert the thumbnail size, the photo size and the person cache capacity together. The expected values are 0.03, 0.3 and 100 for SScreen; 0.1, 0.5 and 100 for LScreen; and 0.5, 5 and 300 for both XTVScreen and XXTVScreen. That fixes the mapping and shows that no new form falls into default.